The XML doc summaries for ListAccountUsers and ListClientUsers are written in Portuguese, while the client interface is otherwise documented in English. Translate them to English so IntelliSense help reads consistently for every consumer of the Caltevan.Client API.

The interface in Caltevan.Client declares ListAccountUsers, which returns a FallibleResponse of AccountUser arrays, and ListClientUsers, which returns ClientUser arrays. Each has a summary that says, in Portuguese, that it lists all internal or external users registered "sob o indicado". That phrase leaves out its noun, so the meaning is unclear even to Portuguese readers. From the accountLogin parameter, the intended sense is probably "under the given account". I'll translate it that way and keep the internal/external distinction, which lines up with the AccountUser/ClientUser split.

Only the comment text changes. The signatures, parameters and return types stay exactly as they are, so the build output and behaviour are unaffected. I should still check the rest of the file and any implementing classes for other Portuguese summaries so the docs end up consistent. There is nothing here to pin down with a test beyond confirming the project still compiles with its XML documentation.